Building the terrain for a road network only reshapes the heights. Trees, grass and other detail stay standing on the road, and the road's texture is never painted into the terrain's splat map, even when Update Terrain Splatmaps is on and a Splatmap Texture is set for the road. Build Terrain(s) should honour its options: with Update Heightmap off, the heights stay untouched. Back to Edit Mode should return trees, detail and splat maps to what they were before, just as it already does for heights. Otherwise users have to clean up or repaint by hand around every road.

The build test currently creates its terrain through NetworkWithRoad, which takes a float height and appends it to "terrain 200 200 ". That terrain is bare: no trees, no detail prototypes, and a single splat layer. Nothing in the test can show whether a build touches vegetation or splat maps. It only checks that the heights become 5 and 7.95, and that Back to Edit Mode returns them to 5 and 5. The shaping code stores and restores heights only, so the rest of the terrain is neither changed by a build nor given back afterwards.

I want the test to exercise a painted terrain. The test host's "terrain" verb is going to accept a trailing "painted" word. That word puts a tree every 10 m, grass on every detail cell and a second splat prototype named "road". So NetworkWithRoad should take the terrain arguments as a string and pass them straight into the command. The crossing test then passes "0" and the build test passes "5 painted". I could add a bool parameter to the helper instead, but that would duplicate a choice the command language already expresses, and the string keeps the helper a thin wrapper.

In the build test, the road first needs a splatmap shape. While still in edit mode I click Add Shape to Terrain Splatmap and Activate, and set Splatmap Texture to road. The existing height build and restore then run unchanged. After that I turn Update Heightmap off and Update Terrain Splatmaps on, then build again. The heights must stay at 5 and 5. Some trees must disappear: 400 are painted (a 20 by 20 grid), and the test pins 387. Grass at detail cell [512, 512], under the road at z 100, must be 0, while cell [100, 512], far from the road, still holds 1. In the 16 by 16 alphamap, layer 1 must dominate at [8, 8], and be exactly 0 at [3, 8], well away from the road.

After Back to Edit Mode the test expects the original state. There should be 400 trees, grass 1 at [512, 512], and layer 1 at 0 at [8, 8]. This is the important edge: restore has to bring back vegetation and splat maps even when that particular build never touched the heightmap. So the snapshot must be taken independently of Update Heightmap. There is a second subtlety. The snapshot is taken once per TerrainData, and it has to be the pre-road state. Whether it is dropped after a restore, so that a later build snapshots fresh, still needs a look in the restore path.

The test clicks Update Heightmap again after returning to edit mode. This turns heightmap updating back on, so the rest of the test runs as before. That rest builds the terrain again, exports the geometry, then smooths the indent and reapplies the road heights. Because the new assertions use the terrain data earlier, the TerrainData d declaration moves up to sit before them. The later smoothing section keeps using the same variable.

On the library side, the shaping routine will capture trees, detail layers and alphamaps alongside the heights. It will apply removal and painting per road, respecting Selected Roads Only. RestoreTerrainData will put all of it back. The host's hierarchy printer also reports tree, detail and splat counts, so any recorded scene dumps for painted terrains would reflect that. The test should stay strict on exact tree counts and on zero splat weight away from the road, so that any build that repaints the whole terrain, or any restore that misses a channel, fails loudly.